Several spots in the sampling code give a value a throwaway local name and then copy it straight into the real target: the reformatted weight text, the fallback cart type, and the cart-type-chosen flag. This adds noise. I want them tidied so each value goes directly to its target, with behaviour unchanged.

In the weight display code, the text is first converted with UnitOfMeasureUtils.GetDisplayableWeight. The result of the null-conditional call viewDelegate?.ReformatWeight then goes into a local named format, and format is copied into reformatted. The local adds nothing. Assigning the call's result straight to reformatted keeps the same semantics. A null delegate still gives null, and so does a null return. The later check with string.IsNullOrEmpty still falls back to the unreformatted text in that case. The type also stays the same, since format was declared with var from that very expression.

The same cleanup applies in the core code. The fallback to SupportedCartTypes[0] can be assigned to cartType directly. The boolean named cartNeedsTypeChoose can go straight into didChooseCartType. That name probably misled, since the flag is true when no choice is needed. None of these touch control flow. Existing tests of weight display with and without a delegate, and of default cart-type selection, should still pass unchanged.